A default report request built by ReportHelper comes back with an end date equal to its start date, both seven days ago. Reports run without edited dates therefore cover an empty range. The default end should be today so the range covers the last seven days.

When the report type requires PARAMETER_END_UTC, the code fills it with WfDateTime.ToApiString(DateTime.UtcNow.AddDays(-7).Date). The comment beside it says this matches the start value. So the end is the same instant as the start, and the range is empty unless the caller overrides it. The cause is a copied expression: the end took the start's seven-day offset. The fix is to use DateTime.UtcNow.Date, which is midnight UTC today, and to update the comment to say the default range is the last seven days. I keep .Date and UTC so both ends stay at midnight boundaries, and I keep the same ToApiString formatting.

Anything after midnight today is still outside the default range. That matches the "last seven days" wording, so I leave it. A test should check that the parsed end value of a freshly built request is strictly later than the parsed start value.